The test comments refer to other parts of the codebase by bare numbers, such as "061's view models", "003's App", "098's device listener", "097's A1 plugin" and "020's encrypted patient info". Someone reading the tests cannot tell what these numbers point to. The comments should name the components in plain words, so the tests explain themselves without any outside numbering.

The summary on MiniUiConfigDeviceTests describes the configuration mini program's flow. It credits the pieces to numbered owners: the view models to 061, the App wiring to 003, the device listener to 098, the A1 plugin to 097 and the A1 device to 098. An assertion comment inside the test calls the patient file "020's encrypted patient info". These numbers mean nothing inside the code, and they go stale as things move. I am dropping each numeric prefix and keeping the noun, or using "the" in its place: "the view models", "the App", "the device listener", "the A1 plugin", "the A1 device", "the encrypted patient info". The sentences stay the same otherwise. I am not renaming or inventing anything, because the component names already carry the meaning.

This is comment-only, so no behaviour or assertion changes. The same cleanup applies across the other test files. ToolsTests, for example, has "122 sleep-time tool", "Workspace (155)" and "010's tool". While I am there, I am moving its trailing end-of-line comments onto their own lines above the statement, for the same readability reason. I still need to grep the remaining test files for stray "NNN's" patterns so that no reference is left. No new test is needed. The existing suite only has to build and pass unchanged, which confirms that nothing but comments moved.